When checking an existing joint, the code in TubeBasePlateDesign that picks the base plate material uses opaque local names (NewValue, index2). They make the block hard to read and review. Rename these locals so their purpose is clear, keeping behaviour identical: same default material, same first-"Baseplate" lookup, and the same presizing path.

When bUsedForChecking is true, this block first takes the default material from ASDefaultsProvider (index 300, "Material"). It then walks m_joint.CreatedObjects, but only if the collection is non-empty. At the first object whose role name is "Baseplate" it replaces the default with that part's Material and stops. Otherwise it stops after the last index. The result goes into a new JointDesignUtils.Material. The names NewValue and index2 say nothing about what they hold, so the intent has to be worked out from the loop. I'll rename them to sBasePlateMaterial and i, which fits a prefixed string name and a plain loop counter.

I could rewrite the do/while as a for or foreach loop, or as a LINQ search, and that would read better. But the goal here is a pure rename with no change in control flow. I'll keep the loop's structure, its bounds checks and the early break exactly as they are. I also leave the else branch alone, since it still builds the default material directly. Both names are local to the if block, so nothing outside needs to change. Because behaviour does not change, existing tests should simply still pass: a joint with a Baseplate gets its material, and one without, or with no created objects, gets the default.